The serial settings dialog (baud rate, parity, send wait and timeout) has too little room for the captions in the left column. The labels run up against, or are hidden behind, the input fields beside them, so users cannot read some captions in full. I want the left column a little wider so every caption shows completely. The input fields, the OK and Cancel buttons and the window edges should keep the same look and spacing. This matters because settings with unreadable names are easy to mistake for one another.

Right now the four input controls (cmb_BaudRate, cmb_Parity, numUpDown_SendWait, numUpDown_Timeout) all start at x = 160 and are 120 wide, so they end at 280. The client area is 300 wide, which leaves a 20-pixel right margin. The labels sit to the left of x = 160, so any caption longer than that column collides with its input. The label texts are probably wider than before (reworded or translated elsewhere), and 160 is no longer enough.

The least disruptive fix is to move the whole input column right by 16 pixels, to x = 176, and widen ClientSize by the same 16, to 316 × 216. The inputs keep their 120 width and still end 20 pixels from the right edge (176 + 120 = 296), so the right margin and column alignment stay intact. The buttons move the same way. btn_OK goes from 80 to 96 and btn_Cancel from 184 to 200. Both are still 96 wide, so the gap between them stays 8, and Cancel's right edge still lines up with the inputs at 296. I could narrow the inputs instead of growing the form, but the numeric fields already hold values up to 10000 and the combo boxes need their width for baud-rate entries. A TableLayoutPanel or auto-sizing layout would be more robust, but it would rewrite the designer structure for a one-column nudge. A fixed 16-pixel shift keeps this small and predictable.

The form uses AutoScaleMode.Dpi with a 96 DPI base, so these logical coordinates scale at higher DPI. I still want to look at the dialog at 125% and 150% to make sure the wider labels don't clip there. I also need to check the label definitions themselves: if they are AutoSize, the new column start only has to clear their natural width. If they have a fixed Size, that width may need to grow as well. Vertical positions, sizes, TabIndex values and the CancelButton assignment stay the same, so keyboard order and dialog results don't change.

For testing, I'd open the dialog and confirm that every caption is fully visible and doesn't overlap its control. I'd also check that OK and Cancel are still right-aligned with the input column, and that tabbing still goes from baud rate through timeout and then to the buttons.